Several test classes copy the same block of setup code to put a test's app data folder into an expired-trial state. Those copies can drift apart and make the tests harder to read. Expired-trial setup should live in one shared place on the test host.

Right now the intake refusal test in RecordTests builds the expired-trial state inline. It writes a trial record under the host's AppDataRoot by hand, which is why the file imports System.Text.Json. InventoryTests repeats the same block word for word. The test host already owns AppDataRoot and the license service, so a single method on TestHost is the natural home for this setup. A shared helper in each test class would still leave the duplication across classes.

Once the test calls the host method, RecordTests no longer needs the JSON import, so I drop it. The assertions stay the same. The second intake is still refused with Forbidden, and the error still contains "okres próbny wygasł". The other callers should switch to the new method at the same time. Their JSON imports probably need a check for whether they are still used.